Saving a drawing and opening it again loses what a dimension's points do not hold. The dimension's label and line offset go missing, and arcs and circles do not come back as drawn either. A saved drawing should reopen with its dimensions, arcs and circles looking exactly as they did.

Today a saved shape is only its points, written row by row, and on open Drawing creates the shape and refills its Points. For DimensionSh, the label and the offset of the dimension line are not among those points, so they never reach the file. There is also no parameterless constructor for the open path to build the shape with. ArcSh loses its sweep angle in the same way, and EllipseSh comes back without its radii. I am adding a shared hook on the shape base: SaveColumn stores an extra value in the shape's own table, and Load receives the saved row after the points are restored. Drawing.Open calls Load, and each shape rebuilds what it needs there. This keeps the existing points format unchanged. I prefer it to a separate table per property.

In DimensionSh.Save I call base.Save first so the row exists. Then I write the label as sLabel, sending an empty string when it is null, and the offset as dLineOffset. In Load I set LineOffset through the property instead of the field, so the dimension probably lays itself out again. A null label reads back as an empty string, which I accept. SaveColumn returns without writing when ParentObject is set, so a dimension nested in another shape keeps only its points. That case still needs a look. The round-trip test should save a dimension labelled "Span", reopen the file, and check that Label comes back. It should also check the arc's start and sweep angles and the circle's radii.